The string helpers Trim, Upper and UpperA in VulcanRTFuncs store their result in a temporary local before returning it. This adds noise to simple one-line wrappers. They should return the computed value directly, with behavior unchanged, so the code is easier to read.

Each of these three helpers computes a value, assigns it to a local named result, and then returns that local. Trim calls TrimEnd with Functions.blankChars, and its comment notes that it strips trailing characters only. Upper calls ToUpper. UpperA assigns the uppercased string back to the ref parameter c and then copies c into result. The local does nothing in any of them; it is probably left over from a template pattern. I plan to return the expression directly. This keeps the same calls and the same order of side effects.

UpperA needs care. The assignment to c has to stay before the return so the caller's variable is still updated, and the method still returns the new value. I leave the null handling as it is: a null argument still throws from TrimEnd or ToUpper exactly as before. No callers have to change. Existing tests should still pass. The case most worth pinning down is that UpperA both mutates the ref argument and returns the same uppercased string.